Many of the StuffPermission lookup methods in the business logic layer follow the same shape. They put the result of an `Api.POST` call into a local `DataTable dt` and then return `dt` on the next line. The temporary adds nothing, and it makes these small wrappers longer and noisier than they need to be. The same pattern recurs across the other business logic classes.

I want these methods to return the API result directly. Callers must see no change in behaviour, parameters, endpoints or error handling. The code should be quicker to read and consistent with the rest of the layer.

Each affected method in this class builds a `parameters` dictionary and calls `Api.POST` with a `StuffPermission/...` path. It assigns the result to a local `DataTable dt` and returns that local. This happens inside a `try` whose `catch (Exception ex)` handles failures. The methods in question are these:
- GetStuffPermissionByPermissionID
- GetStuffPermissionByPermissionLineID
- GetStuffPermissionReadedByPermissionLineIDAndBatchID
- GetPermissionLineForStuffPermissoinByPermissionID
- GetAllStuffPermissionReadedByPermissionID
- GetStuffPermissionByPermissionIDFull
- CanDeleteStuffPermissionReadedByCheckWareHouseLines
- GetBarcodeDataValidate

Nothing happens to `dt` between the assignment and the return. The variable is pure ceremony.

There is no functional defect here. The need is readability and consistency. The same two-step pattern appears throughout the business logic classes. It shows up with `Api.GET`, with `Api.POST` using a `"root"` argument, with `TransactionManager.ExecuteQuery`, and after `ToFormatedDataTable` or `Tolist<...>` conversions. Sometimes the local is called `result` or `dt1` rather than `dt`. I want to collapse all of these to a single `return` of the call expression, so the wrapper reads as "post these parameters to this endpoint and hand back the table".

I could go further. One option is a shared helper that takes the endpoint and parameters. Another is a change to how the `Api` class surfaces results. Both would touch far more code and alter call shapes, and neither is needed to remove the noise. Inlining the return is the smallest edit that keeps every method's signature, parameter construction and `catch` handling exactly as they are. I am also leaving the existing comments where they stand, including the one above the `GetStuffPermissionByPermissionIDFull` parameters about `OnlyShowRemained`. That is outside the scope of this cleanup.

I need to check a few details. The removed assignments prove `Api.POST` yields something assignable to `DataTable`. The methods probably declare `DataTable` as their return type, so returning the expression directly still compiles. I should confirm each signature as I touch it. Exceptions from `Api.POST` are still raised inside the same `try`, so they reach the same `catch` as before. In `GetBarcodeDataValidate` there is a blank line after the dictionary initializer and after the return. That spacing is harmless and I can leave it. The only real loss is a named local to put a breakpoint on. That is minor, and the return value remains inspectable in the debugger.

Beyond this class, the same cleanup applies to the other business logic classes that use the pattern. The main ones are the print serial, doc type, shift time, doc type role and tracking process wrappers, plus the query helpers that call `Public/Stable/ExecuteQuery`. Each edit is mechanical. No callers need to change, because no signature or return value changes.

For testing, the point is that behaviour is identical. A build must succeed with no type errors. For a representative method such as `GetStuffPermissionByPermissionID`, a test with a stubbed or recorded API response should assert three things:
- the posted path and parameter keys are unchanged
- the returned table is the same instance or contents the API produced
- an exception from the API still follows the existing `catch` path

Running the existing suite over these wrappers should show no differences.